Custom shortcut keys do not work when the application runs under Mono. Under Mono, the recording dialog rejects or mis-records modifier combinations such as Ctrl+K or Alt+F5, so the saved value does not come out as the expected modifier code followed by the key code. Presses in the main menu also fail to match stored bindings. On Windows everything works as it should. Shortcut recording and matching need to behave the same on Mono as on Windows, so that bindings saved in either environment produce the same stored values and fire when pressed.

The shortcut-recording handler takes the key's number from e.KeyValue. It checks whether that number falls in the ranges 33–46, 65–90 or 112–123, in 48–57 when a modifier is held, or equals 111 or 106. It then appends the number as a string to ModalKeyValue, so Ctrl followed by F12 becomes "17123". The menu handler builds the same kind of string. It takes "18", "17" or "16" from e.Alt, e.Control or e.Shift, skips the case where the key is the modifier itself, appends e.KeyValue, and looks the result up in lstCustomKeys by CustomKeyValue.

On Mono, KeyValue also carries the modifier bits, so with Ctrl held it is no longer the plain virtual key code. That breaks every range check, and the concatenated strings no longer match what Windows would store. It also breaks the "!= 17" style guards that are meant to ignore a bare modifier press. KeyCode is the key without the modifier flags on both runtimes, and casting it to int gives exactly the numbers these checks were written for. I could mask KeyValue with Keys.KeyCode instead, but reading e.KeyCode says the intent directly, and the code already calls e.KeyCode.ToString() for the display text. I'm adding a short comment explaining why KeyValue is avoided, so nobody switches it back.

Every place that reads KeyValue has to change, in both handlers. That covers the range tests, the digit branch that uses Substring(1) on "D0"–"D9", the numeric-keypad divide (111) and multiply (106) branches, and all the concatenations. Otherwise recording and matching would disagree with each other. The rest of the recording handler probably needs a look too, in case it relies on KeyValue elsewhere. Bindings already saved on Windows should keep matching, because KeyCode there equals the old KeyValue.

A test should feed KeyEventArgs built from Keys.Control | Keys.K and expect "1775" both from the recorder and from the lookup. It should check that a bare Ctrl press appends nothing, that Ctrl+1 records "1749", that keypad divide shows "/", and that Alt+F5 produces "18116".